On the SOS phones screen, toggling one of the SMS alert switches (general, device removal, SOS, low battery) can end badly when the call to the watch service throws. The switch then stays at the value the user picked even though nothing was saved, and the toast that appears is empty. A plain service failure already reverts the switch, so an exception should be handled the same way: put the switch back to its old state and show the usual "command failed" message. Separately, when the general alert flag changes, the device-removal switch's enabled state does not refresh.

Each of the four handlers (UpdateGeneral, UpdateWatchRemove, OnSmsSosCommandClick, OnSmsLowBatCommandClick) follows the same pattern. It calls the service, sets a message, and reverts the bound property when the result is a failure. Then its finally block hides the loader and, at least in UpdateGeneral, calls applicationManager.ShowToast(message). The catch blocks only log. When an exception is thrown before message is assigned, the toast has no text and the bound property keeps the new value. The comment on UpdateGeneral already describes this as its current behavior.

The fix is to make each catch do what the failure branch does: set message from TextSource.GetText("CommandFailedString") and flip the property back. For UpdateGeneral and UpdateWatchRemove the chosen value is passed in, so I revert with !value. The two click handlers have no parameter, so I negate the backing field, !smsSosAlert and !smsLowBatteryAlert. That assumes the field already holds the toggled value by the time the exception hits, which I believe matches how their failure branches revert, but I still need to check. I use the same "CommandFailedString" key the failure paths appear to use, rather than adding a new resource, and I update the UpdateGeneral doc comment to match.

One thing I'm unsure about is whether setting the property through its setter inside catch triggers another service call. If the setters route to the update command, reverting could loop. The failure branches already assign the property the same way, so the effect should match whatever they do now, but I should confirm it. An exception thrown by the revert itself would escape an async void method. That risk already exists on the failure path.

In the SmsGeneralAlert setter, raising PropertyChanged for DeviceRemoveAlertCommand doesn't make the binding re-query CanExecute. The comment there says that is the intent. I'll call DeviceRemoveAlertCommand.RaiseCanExecuteChanged() instead and leave the SmsGeneralCommand line unchanged. Tests should make the service mock throw for each handler, then assert that the property returns to its prior value and that ShowToast receives the command-failed text. A separate test should check that changing SmsGeneralAlert raises CanExecuteChanged on DeviceRemoveAlertCommand.